Stale workspace files are not cleaned up when paths use forward slashes. When saving default workspaces, the old files that are no longer in the new list, or that are not "default.workspace", should be deleted. When a stored path uses '/' instead of '\', the file name is not extracted correctly, so the wrong files are kept or deleted. Cleanup should work with either separator.

Both cleanup loops over _defaultWorkSpaceNames take the file name as the last element of file.Split('\\'). The first loop deletes any file whose name is not in newDefaultworkspacelist. The second deletes everything whose name is not "default.workspace". If the last separator in a path is a forward slash, splitting on backslash alone returns a last segment that still has directory parts in it. That segment never equals a bare name. So the first loop deletes files it should keep, and the second loop deletes "default.workspace" itself. I think paths can reach this list with '/' from somewhere, but where they come from still needs a look.

The smallest fix is to split on both '\\' and '/'. Path.GetFileName would be cleaner, but on Windows it also treats '/' as a separator, and here I only want to change the separator handling, not rewrite the LINQ chains. Edge cases are a trailing separator, which gives an empty last segment as before, and paths that mix separators. A test should check that a forward-slash "…/default.workspace" survives the second loop, and that a name that is still listed survives the first.